The example's levels have no tests that cover the player: its guns, its reload rules, the scope, the HUD and its screens. Each such test would repeat the same setup of loading a level, finding the camera's fire script and touching the fire button. The base test class should provide those steps once, so level tests stay short and readable.

Today the GameTest base class offers Press for the middle of a rect, plus Drew and Drawn for looking up what the game drew by name. Level tests need three more steps again and again. The first is pressing an on-screen button by its drawn name, such as "3", "2" or "scope 1". The second is loading a level and getting the PlayerFire1 script off Camera.main after its first frame. The third is putting a finger on the fire button. I'll build the pressed-by-name helper on top of Drawn and Press. That way it reuses the last-drawn lookup and clicks the rect's centre, with no new hit logic.

For loading, Host.Load followed by one Host.Step is needed so that Start/OnGUI have run before a test reads the component or the drawn buttons. The fire button is a fixed touch at (1187, 582), which matches the level layout. Tests should pin down ammo counts, gun switching and reload timing through these helpers.